Insert Snippet does not light up in dothtml views: the snippet handler never answers for the command in the view's command chain. Insert Snippet should be enabled in dothtml views, and the example host's `command` tool should accept InsertSnippet and show which handler enabled it, so this is testable.

Right now DothtmlSnippetIntellisenseSupportComandHandler derives from NextIOleCommandTarget. Its QueryStatus reports a VSStd2K command as available. But its constructor only stores the view, the adapter and the provider and never calls AddCommandFilter, so the view never asks it anything. The ProvideLanguageCodeExpansion registration also sits on this handler class. It probably belongs on the package class, where registration attributes are read, so I move it to DotvvmPackage. The handler then joins the chain in its constructor through textViewAdapter.AddCommandFilter(this, out nextCommandTarget). It implements IOleCommandTarget directly, with Exec forwarding to Execute, and drops the pointless override.

To test this, the example host's command lookup has to fall back to VSStd2KCmdID after the command table and VSStd97, because InsertSnippet lives there as id 323. When no target takes the command, the bare "not handled" says nothing. So HostVsTextView gets a QueryStatus that asks the chain from its first target and names the last target that still reports the command supported. The test should pin the exact line: enabled by DothtmlSnippetIntellisenseSupportComandHandler, not handled. The usage text needs the new example as well.